The registration pages have collected clutter that makes the renewal and payment flow hard to read: redundant casts, vague local names, and bare magic numbers. The renewal end-date calculation and the order-edit step in this page should read cleanly. The result must behave exactly as it does now.

In this page, the renewal branch builds `itemRef.AmcEndDt` from `AmcStartDt`. It adds `MemShipAcNoSetting.DD`, `MM` and `YY` in that order, and wraps each value in an explicit `(double)` or `(int)` cast. When the returned `Extcode` is non-empty, it writes `EntryEnum = EntryEnum.Edit` through a `((BaseViewModel)OrderMastModel)` upcast. Sibling registration pages already set `OrderMastModel.EntryEnum` directly, so the upcast is noise. The numeric casts look redundant as well: `AddDays` takes a double and `AddMonths`/`AddYears` take an int, so a narrower integral type converts implicitly.

Before dropping the casts, I still need to confirm the declared types of `DD`, `MM` and `YY`. If any of them is a decimal or a long, the cast is doing real work and the code would stop compiling without it. I keep the add order (days, then months, then years) exactly as it is, because reordering could shift end dates near month ends. A test should check that a renewal gives the same `AmcEndDt` for a given start date and setting. It should also check that the order is still posted with `EntryEnum.Edit` and the stored `OrderMastId`.